Firmware updates over HiQnet do not actually reach the device. The update controller walks each bundle's erase and write commands and reports progress, but nothing goes on the wire, because the messaging layer can only receive flash messages and cannot send them. We need the messaging side to be able to send a whole flash session: start, erase, block writes, and end with a checksum. Then a queued update really flashes the device and completes or aborts on the device's answer.

Today the IQNet Messages region has senders built the same way: CreateFrame with a method and the addresses, fill the payload struct, then SendFrame. The other changed files receive flash messages through the ReceiveStartFlashSession, ReceiveFlashErase, ReceiveFlashWrite and ReceiveEndFlashSession events, plus an info-form end handler. So the controller could only pretend. I'll add four senders that follow the existing pattern. SendStartFlashSession takes a flash target byte. SendFlashErase takes an address. SendFlashWrite takes an address and a block. SendEndFlashSession takes a checksum and is the request form; the device answers with an information frame that carries a status. Each takes Dest, Src and Flags like its neighbours, so callers can choose guaranteed delivery. In SendFlashWrite I clone the block, so a caller that reuses its buffer while the frame is still queued can't change what gets sent. The payload field names probably need checking against the message definitions.

The controller then drives a session per device, sums the bytes it writes into the checksum, and waits up to the bundle's abortTime for the end status. A test should run a loopback device pair and record what the device receives: start, the erase at the bundle's address, writes with the expected addresses and lengths, and end with the byte sum. It should also check that the device's status reply decides whether the update completes or aborts.